The FTP server tests never check what happens when a logged-in client stops talking. A control-connection timeout can be configured, but no test confirms that an idle session is actually dropped once it expires, that the removal event fires, or that the site no longer lists the connection. We need that coverage so a regression in idle handling gets caught. The tests also need to stop interfering with other test classes that set up logging at the same time.

The fixture builds its server through a private Create helper that passes a fixed control timeout of 30 seconds to Server.Create. That value is too long to wait for in a unit test. I will give Create an optional seconds parameter that defaults to 30, so every existing test keeps its current behaviour. The new fact closes the default server and recreates it with a 1-second timeout. It logs in with the socket client and expects the next read to return null, meaning the server hung up. Then it spins for up to 5 seconds until _events holds an entry whose flag is false, which is the removal callback. Last, it asserts that the single site's ClientConnections is empty. I poll with SpinWait rather than checking once, because the close and the callback can happen a little after the socket read returns.

Longer tests that wait for a real timeout make parallel runs more likely to collide. The logging service reconfigures log4net every time one is created, so other classes that create one can step on this fixture's log output. I will put this class in its own xUnit collection with parallelization disabled. An alternative is to mock the clock or timer, but the server takes only a plain integer for the timeout. A real 1-second wait is simpler and it exercises the actual socket path.